The tub-girder check that decides whether live-load distribution factors may be used on a cross section reports failure whenever a spacing test is skipped. At points where a spacing test does not apply, an inapplicable test should not cause the check to return 1.0.

GetCheckUseLLDFOnCrossSectionsTub starts each test flag as false, and only some tests run depending on where the point of interest is. The final nested checks need adjacentGirderTestPassed and parallelSupportTestPassed to be true before they reach deckCantileverOverhanhTestPassed and the others. So at any point other than midspan the adjacent-girder flag is never set, and the method returns 1.0. The same happens to the parallel-support flag everywhere except at a support with non-parallel girders. The doc comment even calls this intended, but it blocks valid sections.

I could set those flags to true wherever the tests are skipped. Instead I'll make the gate say it directly: each flag only counts when its condition holds, so "passed or not applicable." The adjacent-girder flag matters when mMember.IsPOIAtMidSpan is true. The parallel-support flag matters when IsPOIAtSupport is true and AreGirdersParallel is false. These conditions are probably the same ones that decide whether each test runs earlier in the method, and that needs checking. Otherwise a failing result could be ignored, or a flag that was never run could still be required. I'll also update the summary. Tests should cover a non-midspan point and a support with parallel girders, where the other tests pass and the method should return 2.0. They should also cover a real failure at midspan, and at a support with non-parallel girders, which should still return 1.0.